When an item type is created offline and then synced, the server treats it as an existing type instead of a new one. The pending row loses its "new" marker when it is read back for upload, so the type can be created wrongly or not at all. New types should sync as new.

The reader loop that builds item type models from the local SQLite rows fills in CreatedBy, ModifiedBy, CategoryTypeId and the other columns, but it never reads IsNew. Every model that comes back out of this loop therefore has IsNew false, even when the row was saved with IsNew true. The sync step reads pending rows through GetUnsyncedItemTypes and passes their IsNew into ItemTypeRequestModel, so a locally created type goes up looking like an existing one, carrying a placeholder ItemTypeID. That id is only the next free number the form assigned, not an id the server knows about.

I map the column the same way the nullable strings are handled, so a NULL in IsNew reads as false rather than throwing. The test should create a type with a placeholder id and IsNew true, read it back through GetUnsyncedItemTypes, build the request from that read-back row, and check that the sync succeeds and a new id comes back. Whether GetUnsyncedItemTypes uses this same loop or its own mapping still needs a look.